The updater only picks up pending ".upd" files sitting directly in the install folder. Updates shipped into subfolders, such as a new splash image under Resources, are never applied. It should apply pending updates wherever they sit in the install tree, so resource assets can be updated too.

Right now the updater collects its work with Directory.GetFiles(BasePath, "*.upd"). That call searches only the top level of BasePath, so anything like Resources/splash.png.upd is silently skipped and the old asset stays in place. The simplest fix is to pass SearchOption.AllDirectories so the same loop sees nested files. Because GetFiles returns full paths, whatever strips the ".upd" suffix and moves the file probably keeps working for nested paths, but I still need to check that the loop builds the target from the full path and not from just the file name. I also need to check that the special handling of ValleRexUpdater.exe.upd still matches when the search is recursive.

The existing updater test should also drop a file at Resources/splash.png.upd and assert that Resources/splash.png ends up with the new content. It should keep the assertions that the launcher and music are replaced, that ValleRex.exe.upd is gone, and that ValleRexUpdater.exe.upd is left with its new content.